When a nine-slice UI element's source rectangle has a negative width or height (for example, a flipped or mirrored tile), the tiled drawing of the repeated middle section hangs or runs away instead of drawing. Flipped source regions need to tile correctly, like normal ones.

The nested loops that tile the middle parts of the element step k by Source[i].Width and j by Source[i].Height until each passes Offset.Width or Offset.Height minus GridSize * 2. If a source rectangle carries a negative dimension, which is probably how flipped pieces are expressed, the step is negative. The counter then moves away from its bound and the loop never ends. A zero dimension would stall it in the same way, and that case stays as it is.

The smallest fix is to step by the absolute value of each dimension. The pixel advance per tile is then the same whether the piece is flipped or not, and the clamp that sets scale.X and scale.Y still uses the signed size, so the draw itself is unchanged. When the loop runs only once for the non-repeating axis, the bound is 1, so any positive step ends it. A test should build a source with a negative width and then a negative height and check that drawing ends with the expected number of tiles.